Several tests in JobTests each build the same starting point by hand: a game seeded with 4, ball-draw and ladybug bonus testing switched on, numbers 11 and 12 marked, then Space and a four-step wait so the bonus wheel is up and waiting for a press. These same four lines appear in three places, one of them inside a loop. Any tweak to that setup has to be made in every copy. I want one shared way to reach "waiting at the bonus wheel" so the tests read by intent and stay in step.

Right now three tests rebuild the wheel state line for line. They create `new Game(seed: 4)`, `Do("set BallDraw testing true", "set Ladybugs bonusTesting true")` and `Mark(11, 12)`, then press Space and wait 4. The M-key test and the AutoPlay test fold their own action into that last `Do` call, adding "key M" or "click AutoPlay" followed by "wait 3". The Space-spin test runs the setup inside a loop over frame counts 0 through 5. Nothing is broken. The problem is duplication, which makes the tests harder to read and easy to let drift.

I'll add a private static helper in the test class, next to `Chips()`, that returns the game parked at the wheel, with a summary comment saying the first draw has brought up the bonus wheel, which waits for a press. Each caller then issues its own follow-up in a separate `Do` call. I need to make sure splitting one `Do` call into two leaves the ordering of keys and waits the same. I expect it does, since `Do` probably runs its steps in sequence, but I should confirm it doesn't do anything per call, such as flushing a frame, that could shift timing. In the loop, the helper runs fresh on every iteration, so each frame count still starts from a new game, same as today.

A helper method is a better fit than a fixture or constructor, because other tests in the class need different seeds and setups, and the loop needs a fresh game each pass. The existing assertions stay the same and are what pin the behaviour down: `BonusAssets` still showing, and `MainGame.playerCredit` at 104.5 after M or AutoPlay. They should pass unchanged.